The DB manager only registers the offline-verification table. Every other player table the server sends is ignored: heroes, dragon, stats, alliance hospital, city, city map, marches and jobs. As a result, UI such as the HUD resource counters, and code that reads the player's city or dragon, has no client-side data to look up. These tables need to be stored and kept current on the client as updates and removals come in.

Today DBManager's constructor calls AddTable once, for OfflineVerificationData.Params.KEY, and wires that key to the update and remove handlers. Incoming table payloads are probably dispatched through the _removers map and its update counterpart by key. So any key other than offline verification has no handler, and that data never reaches the client. PlayerData is about to expose playerCityData and dragonData by looking them up in DB_City and DB_Dragon. PublicHUD subscribes to DB_City.onDataChanged. Both depend on these tables existing on DBManager.inst and being fed.

I'll add readonly fields for HeroDB, DragonDB, StatsDB, AllianceHospitalDB, CityDB, CityMapDB and MarchDB. I'll register each under its server key ("hero", "dragon", "stats", "alliance_hospital", "city", "city_map", "march") using the same UpdateDatas/RemoveDatas signature as the existing table. Jobs are different: JobManager is a singleton built on the new DataTable base, keyed by "job_id". I'll register "job" against JobManager.Instance rather than a DBManager field, so job lookups keep going through GetJob. The DataTable base skips rows that aren't Hashtables or lack the key column, and it creates rows on first update. Key strings must match the server exactly. I'd like a test that feeds an ArrayList of rows for each key through the manager and checks that they land in the right table. The test should also check that a removal payload drops them.